The hop refinement status enum has too many names for what are really a few states. Different parts of the hop-geo pipeline (the planner, the triangulation service, the device-geo rules, the RIPE search area and the ClickHouse refinement helpers) check for Provisional, Running, Resolving, Queued, Skipped, Completed, Refined, Stalled, None and more. A state written by one component is often never matched by the code that reads it. The statuses should come down to one small shared set, meaning pending, in progress, complete and not needed, so that every stage agrees on what a hop's status means.

Today the ClickHouse triangulation refinement helpers gate on their own status names. Startup finalisation only proceeds when the write target is Pending or Provisional; otherwise it returns a result with both flags false. The per-hop stored-sample paths return early with (true, false) when the status is None. The apply step skips rewriting a point if the prior status was Completed and the new estimate lands within 10 km. It also suppresses the completion log for Completed hops that moved 5 km or less. Meanwhile the other components write values like InProgress, Resolving, Queued or Skipped, and nothing here ever compares against those. So the gates probably disagree with what actually gets stored, and a hop marked in progress elsewhere is ignored by startup finalisation.

The fix is to collapse the vocabulary rather than widen each check to list every synonym. Widening would keep the drift alive, and the next new name would break things again. With one shared set, Provisional, Running and Resolving all become InProgress. Queued becomes Pending. Completed and Skipped become Complete. None and SkippedMeasurementBlocked become NotNeeded. The RIPE search-area hint, which checked Refined or Stalled, has to choose its equivalents as well, Complete or NotNeeded. In this file that means the startup filter accepts Pending or InProgress, the early returns compare against NotNeeded, and the 10 km skip and 5 km log suppression key on Complete. The surrounding comments still use the old wording ("provisional", "None", "completed"), so they probably need a follow-up pass.

Merging names changes behaviour in places I need to think through. Hops that the RIPE rules used to mark Skipped are now Complete. Because of that, they will hit the 10 km keep-stored-point shortcut where before they did not. That seems consistent with "an estimate already exists", but it is a real change. The check for NotNeeded right after the startup filter stays unreachable, since the filter admits only Pending and InProgress. It remains only to mirror the shared gate sequence. Disk-audit calls pass explicit prior coordinates, so they still bypass the 10 km skip.

The enum definition itself, any persistence mapping for the stored values, and any migration of existing rows all still need a look across the rest of the project. Tests should pin down four things. Startup finalisation runs for InProgress targets and returns (false, false) for Complete and NotNeeded. The per-hop paths return (true, false) for NotNeeded. A Complete hop with a new estimate 7 km away keeps its stored point unless it is a disk-audit call. The completion log is suppressed for Complete hops moved 5 km or less.